On a case-sensitive file system (Linux, or a case-sensitive mount), seeding the initial data in CriaDados fails or writes to the wrong place. It looks for lowercase "atendimento" and "usuario" folders under the data path, while the rest of the app uses capitalised folder names such as "Paciente". The default attendance and CDT user records should be found and created in the same folders the application reads from, whatever the platform.

CriaDados checks each data subfolder under caminhoDS for existing files and seeds a default record when the folder is empty. The Paciente block already uses "\\Paciente". The attendance and user blocks spell their folders "\\atendimento" and "\\usuario", in lowercase, both in the Directory.GetFiles check and in the setaCaminho call. On Windows this makes no difference. On a case-sensitive system the lowercase paths are different directories from the capitalised ones the rest of the code probably creates and reads. So either GetFiles throws because the folder is missing, or the seed record lands somewhere the readers never look.

I'll capitalise both names, to "Atendimento" and "Usuario". The check and the path given to setaCaminho must use the same casing so that the existence test and the write stay consistent. The related property returning the print folder moves to "Impressao" for the same reason. Building image paths with Path.Combine also takes separator issues out of that code path. I still need to check that the code creating these folders uses the same capitalisation, and whether other callers still use the lowercase forms. The hard-coded "\\" separator also remains, so full portability probably needs a further pass. A test should run CriaDados against empty capitalised folders and assert that one .atd and one .usr file appear in "Atendimento" and "Usuario". A second run should add nothing.